In the height-setting panel, entering a gauge value in the gauge textbox that isn't a valid number and pressing OK crashes the handler with an unhandled parse error. It should tell the user to enter a valid number instead. Separately, the steel-name selection doesn't fully clear previously checked items before re-applying the brands from the brand textbox, so stale checks remain. Both problems make the dialog unreliable for quality staff.

In btnSetHeightOK_Click the switch on lstbxHeightFix.SelectedIndex calls float.Parse(ultxtGuiGe.Text) directly. For index 0 it writes the value minus 2 and plus 3 into the min and max height boxes, and for index 1 minus 2 and plus 2. Any non-numeric or empty text throws, and nothing catches it, so the whole click fails. I'll wrap the switch in a try/catch and show "请输入正确的数字！". A float.TryParse up front would also work, but the try keeps the two branches untouched and matches the catch-and-MessageBox style this module uses elsewhere. The code that reopens ultraDockManager1.ControlPanes[1] stays after the block, so the pane still reopens even when parsing fails. That is acceptable, because the user can then correct the value.

The second bug is in the loop that unchecks lstvwSteelName.CheckedItems. It counts i upward while setting Checked=false. Unchecking an item removes it from the CheckedItems collection, so the indices shift and roughly every other item is skipped. Iterating from Count-1 down to 0 keeps the remaining indices valid and clears everything. The split of ultxtPaiHao.Text on ';' that follows re-checks the intended items, and I leave it as is.

Tests should pin down a few cases. A non-numeric gauge should show the message and not crash. The valid case for each selection should give the expected min and max. Several checked steel names should all end up unchecked before the brand list is re-applied.